The Excel result template path is built by gluing the common application folder, a prefix that starts with a hard-coded backslash, and the plate name together. That assumes a Windows separator and breaks when the folder value already ends in a separator. The template should resolve correctly whatever form the folder takes.

Right now the template file name is built by plain string concatenation: CommonAppGarlarioFolder, then ExcelMask.sFilePrefix, which is "\\ResultTemplates", then Core.XFluorSettings.NqPlate. The prefix's leading backslash acts as the directory separator. If the folder already ends with a separator, the path gets doubled. On a non-Windows separator it is simply wrong. The other places that resolve plate definition files are moving to Path.Combine as well. One of them currently trims a trailing backslash by hand, and I want consistent behaviour across all of them.

So I remove the backslash from sFilePrefix and let Path.Combine join the folder with the prefix-plus-plate-name segment. The prefix and the plate name stay concatenated, because together they form one file name, not two path segments. The culture suffix and ".xls" still get appended afterwards. I also need to check that nothing else reads sFilePrefix and expects the leading separator. A test should pin the resulting path both for a folder with a trailing separator and for one without, and it should show that an English UI culture gets no language suffix.